The export-target submenu loop uses a counter named `num1`, which says nothing about its role as the position in the enum-name list. It should get a clear name so the menu-building code is easier to read. Behaviour must stay exactly the same.

The menu code collects `System.Enum.GetNames(typeof(ExportTarget))` into `strArray`. It then walks that array with a counter called `num1`, appending one item per name to the `toolStripMenuItem3` dropdown. An item is checked when `modelview` (the int value of `GHConstants.ifcModel.Target`) equals the counter. The counter is really a position in the name list, so I'll rename it `index`. The nearby comment already talks about "its position in the names list", and the new name matches that. The same tidying goes on elsewhere, such as `_chunk` becoming `chunk` in the serialization Read/Write methods.

This is a rename only. The loop bounds, the `SetTarget` handler and the checked-state comparison stay the same. The comment notes a real limitation: the check only marks the right item while `ExportTarget` values run 0, 1, 2… in declaration order. I'm keeping that comparison as it is, because fixing it is a separate change. A quick check that the menu still marks the current target is enough.